Cancelling a KSeF login or export does not stop the work while it is running. Crypto warmup and the authentication calls (challenge, submit, status polling, access token) ignore the caller's cancellation token. Cancelling should abort these promptly instead of letting them run to completion.

Today this login path has a `ct` in scope, but it passes `default` to `cryptoClient.WarmupAsync`. A comment there even admits that ct does not stop warmup. It then calls `auth.GetAccessTokenAsync()` with no token at all. So a cancelled request still waits for warmup and the whole token login round trip. The export service does the same with `_crypto.WarmupAsync(default)`. In the certificate login, only the polling loop checks `ct.ThrowIfCancellationRequested()`; the challenge, submit, status and access-token calls to `_ksefAuthClient` get no token.

The fix is to thread the existing token through rather than add separate checks between awaits, since a check alone cannot interrupt a long network call. Warmup still has to finish before `KsefAuthService` reads `KsefTokenCertificate`. Cancelling it throws before that read, which is fine. I need to confirm that `KsefAuthService.GetAccessTokenAsync` accepts a token and forwards it to its client calls. A test should cancel during warmup and during each auth step and expect `OperationCanceledException` with no later step run.